The COM-visible `Set_Appserver` method and the discovery `ServiceWrapper` take two parameters named only `valueA` and `valueB`. Nothing in those names tells a caller which one is the server's host:port and which is the service name. The order matters because they are joined into a net.tcp endpoint, and swapping them gives a wrong address. The parameters and the fields that store them should have names that say what they hold, so callers and maintainers can get the order right. Behaviour should stay the same.

Right now `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new one through `ServiceWrapper`, which joins them as net.tcp://valueA/valueB. `InicializaServer` reads the stored fields back to rebuild the session after a dropped connection. The meaning of each value lives only in the doc comment on `ServiceWrapper`, which says valueA is host:port and valueB is the service name. Every other reader has to guess.

The plan is a pure rename. The parameters become `address` and `serviceName`, and the stored fields become `g_address` and `g_serviceName`. This applies on the `IKNmPsate` interface, the implementation, and `ServiceWrapper`'s constructor, and the doc comments that mention the old names get updated too. The argument order stays as it is and so does the endpoint string format, so positional callers are not affected. Renaming COM parameter names should not change how callers bind by position, but any named-argument callers elsewhere in the project still need a look. The behaviour checks are simple. `Set_Appserver("host:port", "svc")` should still produce net.tcp://host:port/svc, and after a reconnect `InicializaServer` should reuse exactly the values last passed in.